The "Change password" dialog is cramped. The text boxes start so close to their labels that the longer captions, such as the one for confirming the password, probably run into or get clipped by the fields next to them. Both this dialog and the "Copy user settings" dialog also open in an odd place instead of in the middle of the screen, probably because they are often shown with no real owner window. Users should see every label in full, with the fields and buttons still neatly aligned, and both dialogs should open centred on the screen.

Today frmChangeUserSettingPassword sets each text box (txtUserSettingsID, txtOldPassword, txtNewPassword, txtConfirmPassword) at x = 130 with a width of 170. The client area is 312 wide, which leaves a 12-pixel right margin. The OK and Cancel buttons sit at x = 144 and x = 225, each 75 wide, so Cancel's right edge lines up with the text boxes. Only 130 pixels remain for the labels on the left, and that is the cause: the longest captions probably need more room than that at the default font, so they collide with the fields.

The least invasive fix is to move the whole right-hand column over by 20 pixels and widen the form by the same amount. The text boxes go to x = 150, OK goes to 164, Cancel goes to 245, and ClientSize becomes 332 by 172. That keeps every spacing relationship intact. The boxes still end 12 pixels from the right edge (150 + 170 = 320). Cancel still ends at 320. The 6-pixel gap between OK and Cancel stays. I could shrink the text boxes instead of widening the form, but 170 is already a modest width for an ID or password. Switching to a TableLayoutPanel or AutoSize labels would also work, but that means restructuring designer code for a small dialog. The height and the vertical positions don't need to change.

For placement, both dialogs currently use FormStartPosition.CenterParent. That only works when the form is shown modally with a meaningful owner. If the caller shows it without an owner, or the active window isn't the one the user expects, the dialog probably ends up somewhere arbitrary. CenterScreen always gives a predictable position without my having to chase down every call site and pass an owner. The cost is that on a multi-monitor setup the dialog centres on the current screen rather than over the main window, which I think is acceptable for these small settings dialogs. frmCopyUserSettings gets the same StartPosition change so that the two related dialogs behave alike. I don't expect its layout to need widening, but it deserves a look.

Edge cases are mostly about fonts and DPI. The 20-pixel shift is a fixed amount, so under larger system fonts or scaling the labels might still be tight. I should check the dialog at a higher scaling setting and confirm that the label widths fit before 150. AcceptButton and CancelButton stay wired to btnOK and btnCancel, so keyboard behaviour is unchanged.

Layout is awkward to unit-test, but a light check is still worth having. After the form is constructed, each label's right edge should be less than or equal to the left edge of its text box, every control should fit inside ClientSize, and both dialogs should report StartPosition as CenterScreen. Beyond that, opening the dialogs by hand and confirming that the labels are fully readable and the windows appear centred is the real acceptance test.